On the attachment screen in My Account, the Continue button and the attachment grid appear after returning from picking or capturing a photo even when nothing was added. A refused permission, an image rejected by the size check, or the cap alert can all leave the user on a page that offers Continue with an empty list. If something throws during this flow, a secondary panel can also stay on screen. The page should show Continue and the attachment grid only when the list it reads actually holds an attachment, and it should be left in a clean state after an error.

Both attachment flows end the same way. One is in the first handler and the other is nested one level deeper in a later handler, probably camera versus gallery. When permission is granted and the flow does not return early, each sets BtnContinue visible, hides GrdNoAttachment and shows GrdAttachment, with no condition. The existing comment says outright that this happens even after a rejected size check or the cap alert, so Continue appears when nothing was added. That is the bug. The visibility has to follow whether there is an attachment, not whether the code reached the end of the try block.

The natural condition is the count of the list the page relies on. Which list that is depends on Constants.IsNewAttatchment. In the new-ID mode it is Constants.newAttachmentImageLists, and otherwise it is Constants.attachmentImageLists. I'll choose between them with that flag and only switch the three controls when the count is above zero. If nothing was added, I leave them as they were. I don't force them hidden, because an earlier successful pick may already have made them visible and that state is still correct.

Counting the Constants list only works if it matches what the view model shows. Right now each add builds two separate ObservableCollection copies from the same local list, one for attachmentPageVM.NewIdAttachmentList or AttachmentPictureList and one for the Constants field. If anything later changes one of them, for example a delete on the page, the two drift apart and my count could disagree with the screen. So instead of making a second copy, I'll build the Constants collection once and assign that same instance to the view model property. This applies to all four places: both modes in both handlers. I could instead count the view model's collection, but the Constants lists are probably what other parts of the app read. Sharing one instance keeps every reader consistent and doesn't tie the check to the view model's internals.

In the catch blocks, both handlers currently only call HideLoading. SecondGrd is probably an intermediate panel shown while choosing a source. If an exception is thrown partway, it can remain open over the page. I'll hide SecondGrd in both catch blocks so a failure leaves the page usable. The HideLoading calls stay as they are.

There are some edge cases. The count check runs inside the try, so if either Constants list were ever null, the check would throw and drop into the catch. The result would be SecondGrd hidden and Continue unchanged, which is tolerable, but I still need to look at where those lists are initialized. If attachments already exist and a new pick is rejected, the count is still above zero and the grid stays visible, which is right. Switching between modes must read the matching list, so the flag has to be read at the point of the check, not captured earlier.

Tests should cover several cases for both handlers and both values of IsNewAttatchment. With an empty list and a rejected size check or the cap alert, Continue must stay hidden and GrdNoAttachment visible. After a successful add, Continue and GrdAttachment must be visible and GrdNoAttachment hidden. After an add, the view model property and the Constants field must be the same instance. Finally, a forced exception should leave SecondGrd hidden.